Several battle scripts store return values in locals that are never read afterward. One is the GameObject returned when ExplodeCoroutine instantiates each mini explosion; others are the bullet from weapon.CreateBullet and an energy value read only once. These produce compiler warnings and clutter. Clean them up without changing behavior.

In ExplodeCoroutine, the "Prefabs/Battle/Effects/ExplosionMini" prefab is loaded once before the endless loop, and each pass instantiates it at the object's position plus a random offset of up to 0.5 on each axis. It then waits 0.3 seconds. The instantiated object goes into a local `obj` that is never read, so the compiler warns about an unused variable. I drop the assignment and just call GameObject.Instantiate. I keep the call itself because spawning the effect is the whole point. The mini explosion takes care of itself once spawned, so nothing needs a handle to it. I could discard the result with `_ =`, but a bare call reads more plainly.

The same cleanup goes elsewhere. The unused `bullet` locals from weapon.CreateBullet become plain calls. In the shot script, `useEnergy` is read only once, so its UseEnergy() call moves straight into the `<= 0.0f` check. UseEnergy still runs exactly once per call, and the shot is still destroyed when it returns zero or less. Nothing changes in behavior, so no new test is needed. The main check is that the project builds without those warnings and that explosions and shots look the same in play.